The automatic car deregistration task does not react when saving a deregistration operation reports an error. The car is still counted as deregistered, and the owner still gets a notification saying the registration was removed. A failed save should be reported in the task statistics. It should not produce a notification or increase the deregistered count.

In the loop over cars whose registration period has ended, DeregisterCar is called with an out errMessage. Its result is ignored, and the code goes straight on to build notificationText. Inside DeregisterCar, deregDAO.SaveWithoutPayment also returns errMessage. After it, statistics.DeregisteredCarCount goes up by one whenever the call returns, error or not. So a save that fails quietly still looks like a success in two places. Judging by its out errMessage parameter, SaveWithoutPayment reports failure through errMessage rather than by throwing, so a try/catch would not catch this case. Checking the string is the direct fix.

I will make the counter go up only when errMessage is empty. In the loop, a non-empty errMessage is stored in statistics.Error and the loop continues to the next car, so no notification is built for it. The existing throw from Person_Id.Value when the owner is missing stays as it is. A test should stub a failing save and assert three things: no notification, an unchanged count, and the error recorded in statistics. A second case should check that successful cars are still counted and notified.